Sketch settings expose sizes and the line stroke pattern but none of their colours: line stroke, highlighted and selected line stroke, text, and delete box fill. Callers need to read and change these colours the same way as the other settings. The stroke pattern type should also live in the root GalviTec namespace, so that other areas can share it.

Today SketchSettings is a single non-partial class. Its properties read and write m_sketchSettings directly, with no null check. LineStrokePattern casts the int at offset 32 to GalviTec.Settings.StrokePattern without checking the range. I want to add the colour accessors in a separate partial part of SketchSettings rather than grow this file, so the class becomes partial. That matches how UISettings gets its colour. Each colour reads into a Color4 copy built from the native field and writes back through ToNative. Both getter and setter call GC.KeepAlive, so the object stays alive while the native pointer is in use.

StrokePattern moves to the GalviTec namespace. Both the return type and the cast in LineStrokePattern must name the new location. Any other use of the old GalviTec.Settings.StrokePattern still needs a look. The read and write logic of LineStrokePattern does not change; only the type it uses does.

Tests should check that each colour round-trips through the native settings. They should also check that LineStrokePattern still reads the same stored value as before, and that it is now typed as GalviTec.StrokePattern.